A system administrator cannot look at a hosted site's statistics as that site sees them without knowing a user's password and logging out of the admin account. We want the admin to open the shell as a site's owner, or as another named user of that site, straight from the site admin pages. This matters for support and checking a site's stats without handing around credentials.

Right now the only way to get an account for a site is the login path. It loads the ConfigUser by site ID and name and checks the typed password against user.Password.Trim(). It then works out the level, DomainAdmin when SecurityLevel is "Admin" in any case or the user is the site owner and User otherwise, and calls SetAccount with the typed password. That level logic is tied to the password flow, so an admin-driven switch has nothing to reuse. I'll pull it into a private SetAccount(ConfigSite, ConfigUser) that passes user.Password.Trim(). After a successful login that is the same string the user typed, so login behaves as before.

On top of it I'll add a static Impersonate(siteId, userName) that builds a fresh Authentication and makes it the ActiveAccount. With no name it takes the site's owner, ordering GetUsers by IsSiteOwner descending so a site without a flagged owner still gets its first user. A given name is trimmed. It returns false for an unknown site, a missing user, or when SystemAdminLoggedIn is false, and then ActiveAccount must not change. The Default page query handler, the admin site page's buttons and a new popup will call it. Tests should pin down these points: a non-admin gets false and keeps their account, a null name picks the owner, and a named "Admin" user ends up as DomainAdmin.